On the main menu, most of the nine tiles load the next level and play the click sound, but the right-edge tile and the bottom-edge tile load the level silently. Every tile should give the same audio feedback when clicked, so the menu feels consistent.

In OnGUI, each tile is a GUI.Button with an empty label drawn over the logo texture. When a button is clicked, the code calls Application.LoadLevel(intNextLevelID). The button whose Rect starts at (Screen.width - intLogoEdge, intLogoEdge) is the right edge. The one at (intLogoEdge, Screen.height - intLogoEdge) is the bottom edge. Both of these handlers stop after the LoadLevel call and never call audio.Play(). The other tiles probably do call it, since the existing test clicked the corner at 90, 90 and found the sound playing. The fix is to call audio.Play() right after LoadLevel in these two handlers, following the same pattern. I'm not moving to a shared helper, so the rest of the menu stays as it is.

The current test covers only one tile, which is why the gap went unnoticed. I'll widen it to loop over all nine positions: x in 90, 960, 1830 and y in 90, 540, 990. Each click gets a fresh scene via Host.Clear(). The test checks that levelToLoad is 2 and that sound.isPlaying is true, and the failure message names the tile so a miss is easy to trace.